When writing data out, a destination path whose directory doesn't exist is not caught early, and the lookup for which device memory region an address falls into can pick the wrong region. That corrupts or misroutes writes. Missing directories should be reported clearly, and an address should only match a region that fully contains the write.

The file-name check builds a DirectoryInfo from Path.GetDirectoryName(fname) inside a try block but never looks at it. So a path to a nonexistent folder passes validation and only fails later, or not cleanly. I'll test fInfo.Exists and throw a FileNotFoundException with a clear message. Because the throw sits inside the existing try, the current catch (Exception e) handles it the same way as other path errors. That keeps the reporting consistent, so no separate path is needed. Whatever the catch does with it still needs a look.

In the memory lookup over _readData.Keys, the lower-bound test compares deviceAddress + size against memory.BaseAd, not deviceAddress itself. A write that starts before a region but ends inside it is accepted. The memoryOffset computed from deviceAddress - memory.BaseAd then goes negative once cast to int. The fix is to require deviceAddress >= memory.BaseAd while keeping the upper bound deviceAddress + size <= BaseAd + Size. Tests should cover a write that straddles a region's start and is rejected, a write exactly at BaseAd, a write ending exactly at BaseAd + Size, and a destination in a missing directory.